The new-loss (merma) form in bodega accepts lines with a quantity of zero. It also lets a loss be saved for more units than the branch has in stock. Each line's amount comes from the sale price rather than the product's cost with IVA, so the printed loss report shows the wrong figures. Zero quantities should be refused with a clear message. A loss larger than the available stock should be refused and the stock left unchanged. Line amounts should use cost including IVA and add up to the report total.

Today, when a product is added, `AgregarProducto` adds the quantity to `partida.TotalProductos` and computes `Importe` from `PrecioUnitario`, which is the selling price. For a loss that is wrong: what is lost is the purchase cost, and IVA is paid on purchases too. So `Importe` should come from `PrecioCompraIva`, rounded to two decimals as it is now. The report's "Costo unitario" column currently binds to `PrecioCompra`. It needs to bind to `PrecioCompraIva` as well, or each printed unit cost won't match its line amount. `SbAgregarClick` only checks that the code is non-empty, so a zero quantity creates an empty line. I'll reject `seCantidad.Value <= 0` with a notification before looking up the product.

On save, `ToSaveMermaXpo` is the call that decides, and a null result shows the "verifique las existencias" warning. I won't rely on that call to check stock. I'll check it in the form first: every line's `TotalProductos` must be at most `AlmacenManagementXpo.GetStockByProductoAndSucursal` for the chosen sucursal. If any line fails, `MermaGuardada` is left null and the existing warning fires, so the message and flow stay the same. Whether the save routine rejects excess stock by itself still needs a look. This guard works either way. One edge case: quantities are summed per product before the comparison, so two adds of the same code count together.

A test should cover the following. With 15 in stock, a 0 is refused with the zero message. Adding 20 and saving returns false with the stock warning. After removing that line and adding 2, the save succeeds and stock drops to 13. The printed report then shows each line at its cost with IVA, and the lines add up to the total.